Narrator lines meant for a unit (for example, warnings to miners near a living mummy) need to show in that unit's speech bubble. The bubbles must exist exactly once under the mission UI, however many parts of the mission setup ask for them, so the console can report each spoken line.

Today the speech-bubble setup runs inline at the end of the method that builds the burst computer and appends it to ApplyDamage's `_computers`. It makes one bubble per agent, showing its unit's name and the line said over it. Nothing there keeps it from running twice. The character narration factory also has no feedback table wired in, so character-directed lines probably have no way to reach a bubble. The console driver's WatchSpeech looks for a single "SpeechBubbles" transform and prints each "Line" text that changes to a non-empty one. Duplicate bubble sets would make that lookup unreliable.

I'll move the bubble code into its own method and call it from the same place. At the start, it returns early if `_mission.Ui` already has a child named "SpeechBubbles", searching inactive children too. The same method fills `_feedbackTable` from the CharacterNarrationFeedbackTable slot and hands it to CharacterNarrationFactory. I'm checking by name because that is the same key the console driver uses. A test should pin down that a `--miners` run ends up with exactly one SpeechBubbles object, and that a narrated line prints once as "Speech over <unit>".